The entity base class gives its subclasses no default behaviour for three moments: when a weapon or wing model finishes loading, when the entity dies, and when the text for its head label is built. Subclasses and callers need a sensible default they can override. On weapon or wing load, the refresh should run once per registration. On death, the entity should be treated as lost. The head label should show the entity's name, or nothing when it has no bars. The file also brings in two namespaces it should no longer depend on.

Right now the class ends the cast-shadow hook with an empty virtual ChangeCastShadow and goes straight to ChangeWingInfo. There is nothing overridable for load-complete refresh, death, or head-label text. I'm adding these as virtual methods with working defaults rather than abstract ones, so existing subclasses keep compiling and only override what they need.

The load handler takes a WingEntity.ObjectType. For Weapon it unregisters itself from mWeapon, and for Wing from mWing, with null checks on both, so it fires once per registration. ChangeWeaponInfo and ChangeWingInfo are probably where it gets registered, and I still need to confirm that. I also need to check that UnRegisterLoadCompleteHanle is safe to call from inside the dispatch it belongs to. The death hook simply calls EntityLost, so the intent is that SetDeathEffect calls it once. The head-label default returns mBars.mShowName, or string.Empty when mBars is null.

I'm also dropping the FastBuf and BehaviourMate usings. Before that, I have to verify that nothing left in the file resolves types from those namespaces.

Tests should pin down four things. A weapon load triggers the handler once and then it is detached. A wing load does the same. The death hook reaches EntityLost. The label text is empty without bars and equals mShowName with them.